The three-key futures order panel rounds the best bid and ask prices to one decimal, so a quote of 3521.25 shows as 3521.3. For contracts that tick in finer steps, the displayed level does not match the real book, and traders can misjudge where they are placing orders. The panel should show each price at its true precision. NaN, zero and negative prices should still display as "--".

Right now the quote handler formats `quote.BidPrice1` and `quote.AskPrice1` with the "F1" format in invariant culture. That fixed one-decimal format is the cause: any instrument whose tick is smaller than 0.1 loses its last digit and gets rounded, as the existing comment's 3521.25 example shows. I could pick a wider fixed format such as "F2". But that would just move the problem to the next tick size and would pad whole-number prices with trailing zeros. So I'm switching both prices to "G" with `CultureInfo.InvariantCulture`. That keeps whatever precision the double carries and drops meaningless zeros, and I'm updating the comment to match.

The NaN and non-positive guard stays as it is, and so does the volume formatting and the `UpdateVolumeBar` call. One thing to watch: "G" prints doubles that are not exactly representable at shortest round-trip precision. A tiny float error in the incoming price could therefore show a long tail of digits, and I should check what the feed delivers. A test should check that 3521.25 renders as "3521.25", and that NaN, 0 and negative prices still render "--".